The Swagger HTTP provider's primary-key delete no longer lines up with the shared data-provider API. Its override signature, its request cloning, its cache type and its exception reporting all use older forms. A successful delete also reports its status as unknown instead of successful, so callers cannot tell a completed delete from an uncertain one. The delete path should build against the current API and report success plainly, the way sibling providers now do.

Today `DeleteReturningMessage` returns a tuple named `RecordsStatus` and `RecordsAffected`, and the overrides elsewhere now use short lowercase names (`status`, and here `affected`). The method also calls `swaggerRequest.Clone(owner, executionOptions)` with two arguments, merges cache settings with `CacheType.MemoryTemporarily`, and calls the exception-enrichment helper in the catch block without a final argument. The shared API has moved on. The other providers now use `CacheType.Temporary`, the `ActionResultStatus` values `Successful` and `Error`, and renamed trace parameters. So this file probably no longer matches the base-class declarations or the helper signatures. I'll follow the new names rather than add local shims or overloads. Shims would keep two vocabularies alive across providers, and the Postman and aggregate-fetch providers are already being moved over.

I pass `null` for the new trailing parameter on both `Clone` and the exception helper. That keeps today's behaviour: there was nothing to pass before, and I don't want this step to add new context. I should still check what that parameter means in each callee, to be sure `null` is a valid default there. The one real behaviour change is the success result. It becomes `(ActionResultStatus.Successful, 1)` instead of `Unknown`. The affected count stays fixed at 1, because nothing is read from the response. A test should pin down that a valid primary-key delete returns `Successful` with 1. It should also confirm that a failing request still carries the table name and primary-key entries in the exception's `Data`.